The sales-by-pharmacy delivery report trusts whatever pharmacies the request names. A chain or corporation user who sends another chain's pharmacy in FarmaciasSeleccionadas gets that pharmacy's sales, and a pharmacy user who names any other pharmacy sees it too. The report should keep every user inside their own scope: a pharmacy user sees only their own pharmacy, and a chain or corporation user sees only the picked pharmacies that their picker lists, falling back to all of theirs. Separately, expanded resource categories should each show messages in a box of their own, not a shared one.

Right now FarmaciasDelUsuario returns FarmaciasSeleccionadas untouched whenever the array is non-empty, or whenever the group is anything other than CADENA or CORPORACION. Only an empty pick from a chain or corporation user is narrowed to what ConsultarFarmacias lists, with "-1" when that list is empty. So the scoping only covers the "nothing picked" case, and the existing test checks only that case through nothingPicked. A pharmacy user falls into the pass-through branch and can ask for any pharmacy id.

I want the scope applied whatever was picked. For FARMACIA I ignore the pick and take the IFARMACIA claim, or "-1" if the claim is missing, so that the filter matches nothing instead of everything. For CADENA and CORPORACION I intersect the pick with the ids from ConsultarFarmacias. If nothing is left, I use the full list, and if that list is empty too, I use "-1". Other groups, probably admin-like, keep returning the pick as they do today. I could have rejected an out-of-scope pick with an error. But the picker already defines what is allowed, and falling back to the user's own pharmacies matches how an empty pick already behaves. It also keeps the report usable when a stale id is mixed in with valid ones.

There are edge cases to pin down. A pick that mixes in-scope and out-of-scope ids should return only the in-scope ones. A pick made up entirely of out-of-scope ids should behave like an empty pick. The ids are compared as strings, which matches how ConsultarFarmacias ids are turned into text, but it still needs a look whether the posted values could carry whitespace or another format. Other actions that take FarmaciasSeleccionadas probably need the same helper; those still need checking.

In the delivery report test I reuse the existing fixture. f3 sits outside the chain, so I post it as FarmaciasSeleccionadas[] from both chainClient and pharmacyClient. For the chain, the page should still show the inside pharmacy, because of the fallback, and must not show the outside one. For the pharmacy user, the outside one must not appear. Together these pin both new branches.

The category test gets a related check. The DataTableCategory HTML should write each expanded category's datatable into a message box keyed by iCategory, so I assert that the script contains the per-category selector. That markup probably lives in the category view, which has to change with it. I store the fetched HTML once so that the row check and the script check read the same response.